The expense dialog has two problems. When an existing expense is opened for editing, its category does not reliably show as selected in the category box. If loading the categories fails, the error goes unhandled and nothing tells the user. Also, the amount box only accepts "." as the decimal point, while saving reads the amount in the current culture. On systems that use "," as the separator, users cannot type a fractional amount that saves correctly. The dialog should show the expense's category when editing, report load failures with a message, and accept the decimal separator the save step understands.

LoadCategories is an async void method. It awaits the ExpenseCategories query, then sets ItemsSource, DisplayMemberPath and SelectedValuePath on cmbCategory. It never selects anything. When editing, the category probably gets set in LoadExpenseData, and that likely runs before the awaited query finishes. A SelectedValue set on an empty combo is lost once ItemsSource arrives. The fix is to set SelectedValue to _editingExpense.CategoryId inside LoadCategories, right after the list is bound, when _editingExpense is not null. I still need to check whether LoadExpenseData sets the category too. Leaving it there is redundant but harmless. Because the method is async void, an exception from the query has no caller to catch it. So I wrap the body in try/catch and show the message through MessageBoxHelper.ShowCustom with the MsgError title, the same way the dialog reports other problems.

Amount_PreviewTextInput blocks input unless the first character is a digit or the text is exactly ".". The save handler then calls decimal.TryParse without a culture, so it uses the current culture. Under a culture like ru-RU or kk-KZ, "," is blocked and "12.50" does not parse as twelve and a half. Forcing invariant parsing would also work, but users in those cultures expect to type their own separator. So I let the filter accept CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded ".", and I update the comment on the save check to say both sides use the same separator.

Some edge cases remain. The filter still doesn't stop a second separator, and pasted text probably skips PreviewTextInput entirely. Both still fall to TryParse on save, along with the existing amount <= 0 rejection. For tests: under a comma culture, "," should be accepted and "12,50" should save. Opening an expense for editing should show its category selected. A failing category query should show the error message and not crash.